In the charge visuals for Gojo's purple orb, the local variable holding the chant-tier size multiplier is named `powerTier01`. That name suggests a normalized 0–1 tier value, but the variable is actually a scale factor. Rename it to say what it holds, so readers don't misjudge how the orb radius is computed. Behavior should stay exactly the same.

In UpdateChargeVisuals the code stores GojoChant.PurpleSizeScale(ChantTier) in a local called powerTier01. After MergeChargeFraction it multiplies the lerped radius (0.75f to 10.2f) by it. Before the merge point the radius stays fixed at 0.75f and the multiplier is not applied. The "01" suffix implies a value clamped to 0–1, but the value comes from a function named PurpleSizeScale. It is a multiplier, and it could plausibly exceed 1. That mismatch invites someone to treat it as a normalized tier and misuse it. Renaming it to sizeScale matches the source function and how the value is used.

This is a purely local rename inside one method, so there are no callers to update. The conditional and the arithmetic stay identical, and no test should see any difference. Other spots that carry the same misleading naming around PurpleSizeScale probably deserve a look for consistency.